The hand-written render methods in our Blazor components name their render tree builder `__builder`, and nested child-content fragments use `__builder2`. These double-underscore names are unclear, don't match our naming conventions, and make the components harder to read and review, especially where nested fragments get similar names. I'd like these components to use ordinary, descriptive parameter names, starting with the tooltip/info button control and carried across the other components. Rendered markup, sequence numbers, scope attributes and event behaviour must stay exactly as they are. This is a readability cleanup only.

The tooltip control overrides `BuildRenderTree` and takes its `RenderTreeBuilder` as `__builder`. Each statement calls through that parameter. When `showTip` is true it opens an overlay `div` whose click calls `Hide`. It then opens a `tx-tip-wrap` span that stops click propagation. Inside that span is the icon button, which calls `Toggle` and may contain an `mdi` icon and `ChildContent`. When `showTip` is true and `Text` is not blank, it adds a `tx-tip` panel with a close button and either raw markup or encoded text, depending on `AllowHtml`. Behaviour is fine. The issue is the parameter name. It doesn't follow the camelCase style we use everywhere else, and its leading underscores suggest something special or reserved when it is just an ordinary argument.

The fix is a pure rename of the parameter to `builder`, applied to every call inside the method. The tooltip has no nested `RenderFragment` lambdas, so one name covers the whole body. I considered leaving the signature alone and adding a local alias at the top of the method. That would keep two names for the same object and defeat the point. I also considered turning these into `.razor` markup files. That is a much bigger change with its own risks around sequence numbers and scoped CSS, and it isn't what's being asked.

The hard constraint is that nothing observable changes. The integer sequence numbers passed to each call (0 through 33 here) must stay identical. The renderer diffs by them, and the comments in the admin page and modal call this out. The scope attribute `b-83fhlomwb4` must stay on every element, including the one inside the `AddMarkupContent` string, or the scoped styles stop applying. The explanatory comments stay in place too: stop-propagation on the wrapper, the trailing `border-width:0` overriding the caller's `Style`, the empty-`Text` case, and the raw insertion under `AllowHtml`. Every handler reference (`Hide`, `Toggle`) remains as it is.

I need to check that the new name collides with nothing. A field, property or local called `builder` in the class would be shadowed or cause a compile error, so I'll look at the rest of the class before renaming. `AddEventStopPropagationAttribute` is an extension method, and it resolves the same way on the renamed parameter. In the modal it is called in static form with the builder passed explicitly, so that argument has to be renamed as well, or the code won't compile.

The same rename applies to the other components: the admin page, the modal, the form-field editor control, and the others I still need to go through. Where a component builds nested content inside a `RenderFragment` lambda, as the admin page does for its `SectionContent` "top-bar-right" button, I won't call the inner parameter `builder` too. Reusing the outer name would shadow the outer parameter or fail to compile depending on the language version. Even where it compiles, it is easy to write to the wrong builder. A distinct name such as `content` makes it clear which tree each call writes into.

For verification, a build is the main check, since a missed occurrence fails to compile. A component test for the tooltip should pin down the rendered output. It should check that the closed state renders only the wrapper and button, with the expected classes, `title`, `aria-label`, the `border-width:0` style and the scope attribute. It should check that clicking the button shows the overlay and the panel when `Text` is set, shows only the overlay when `Text` is blank, and that clicking the close button or the overlay hides them. Comparing markup snapshots before and after the rename for each touched component would confirm the output is identical.